ControlTypeEnum carries a set of alias members that hold the same values as CIRCLE_CONTROLLER_TYPE and UNSIGNALLED_CONTROLLER_TYPE. Roundabout, ctRoundabout, ctRABT, ltRoundabout and TwlTlStop all mean the circle type. ctUnsignControl, Unsignalized, ltStop and AllWayStop all mean the unsignalled type. Because different windows spell the same control type differently, the checks that pick HCM report forms for roundabout and stop-controlled nodes are hard to read and easy to get wrong. The enum should keep one name per control type, and every check should use that name with no change in behaviour.

In this view, the HCM 6th and HCM 7th paths each decide which results form to open. They test whether fNode is a CoreUnsig and whether nodeScenario.mUnsigNodeType equals ControlTypeEnum.ctRoundabout or ControlTypeEnum.ctUnsignControl. A roundabout builds HCM6th_Roundabout or HCM7th_Roundabout and calls SetRoundaboutNode. A stop-controlled node runs IsAllWayCheck and branches on UNS_IntType. Those two names are only aliases. Inside the enum, ctRoundabout equals CIRCLE_CONTROLLER_TYPE and ctUnsignControl equals UNSIGNALLED_CONTROLLER_TYPE. Other views use yet other aliases for the same values, so a reader cannot tell that "AllWayStop" and "ltStop" are one value.

I will remove the alias block from the enum and compare directly against CIRCLE_CONTROLLER_TYPE and UNSIGNALLED_CONTROLLER_TYPE. I could instead keep one friendly alias per type, but that still leaves two names for each value. The canonical members are what GetControlType and the rest of the core already use, so they are the better single name. Because the aliases had identical values, each comparison here gives the same result before and after, and the branch order is untouched.

Once the aliases are gone, every reference to them stops compiling. That includes the other views, the signing form, the HCM 6th roundabout form and the window-selection switch, and probably files I have not yet checked, so I will search the whole solution for each removed name. TwlTlStop deserves a careful look, because the name suggests a stop but its value is the circle type. I will map it by value, not by its name. For a test, I would check that a CoreUnsig node with CIRCLE_CONTROLLER_TYPE still opens the roundabout results in both HCM 6th and 7th, and that an unsignalled node still reaches the IsAllWayCheck path.